Closing the shop on a school turn should return the player to school map navigation. The two shop-closing paths compare the turn type against `ETurnType.Normal`, which does not match the name the rest of the code uses for school turns, so school turns are not restored correctly.

Two places decide where the player goes after the shop. The coroutine waits `ShopItemInfoTween.delay + ShopItemInfoTween.duration + 0.1f`, then, if the current player is not last, checks the turn type. `SafeCheckAndCloseShop` does the same check whenever the mode is `Shop` or `ShopContainer` is still active in the hierarchy. Both check `ETurnType.Normal` first to pick `ENavigationMode.School`, and then `Cafeteria`. The turn-type names are being made consistent across the code. `EventManager`, `StatsManager` and the other `MapNavigation` part are all moving to `ETurnType.School`, so this file has to follow. Otherwise it either fails to compile or never matches a school turn.

I am renaming the comparison rather than keeping an alias for `Normal`, so that one name means a school turn everywhere. The `Cafeteria` branches and the last-player path stay as they are. A test should pin down three things. Closing the shop on a school turn sets `ENavigationMode.School`. On a cafeteria turn it still takes the cafeteria branch. The safety close behaves the same when only `ShopContainer` is active.